This service in Dallatix.Core.Services does not build. In three places it reads the display names of aircraft characteristics through AircraftCharacteristicConfiguration.Instance.DisplayNameByFieldName, but it names that class in the Dallatix.Core.DataModels namespace. The class is reached as Dallatix.Core.AircraftCharacteristicConfiguration. Until the references resolve, the aircraft-type lookups in this service cannot compile, and neither can anything built with them. The wanted outcome is that the service compiles against the class where it actually is, and that the lookups behave exactly as they do now.

Three methods fetch the same thing: the dictionary from AircraftCharacteristicConfiguration.Instance.DisplayNameByFieldName. Two of them are the manufacturer/model/abbreviation matching paths. They first filter out keys whose upper-cased form starts with "IS___CUSTOM" and then match only on the non-custom columns. The third builds the AIRCRAFTTYPES select. All three spell out the full path Dallatix.Core.DataModels.AircraftCharacteristicConfiguration. The compiler rejects that path because the class is reachable as Dallatix.Core.AircraftCharacteristicConfiguration. Nothing in the logic is wrong. Only the qualified name is.

I am keeping the fully qualified style and changing only the namespace segment in all three spots. I could add a using directive and shorten the name. But the file already uses full qualification here, and this namespace probably already resolves AircraftCharacteristicConfiguration without help, since Services nests under Dallatix.Core. Full qualification still makes it obvious which class is meant. Moving the class back into DataModels would break whatever else now relies on its current location, which still needs a look. Other files in the project are getting similar namespace repairs, such as the static import of DutyPeriod and dropped usings for namespaces that no longer resolve. So this looks like part of getting the project to build as a whole, not a one-off.

Behaviour should not move at all. The dictionary is the same singleton property. The IS___CUSTOM filter and the early return for empty manufacturer, model or abbreviation stay untouched. A test should confirm the project compiles. It should also confirm that a lookup with a known manufacturer, model and abbreviation returns the same aircraft type as before. Custom characteristic columns should still be left out of matching but still appear in the selected columns.